Clients built through ChannelManager always get buffered WCF bindings, because the binding's transfer mode is fixed to Buffered. Some callers, such as WcfClientHelper, need to move large payloads and want streamed transfer instead, but they have no way to ask for it when requesting a client proxy. The proxy-creation entry points should accept a transfer mode, defaulting to buffered so existing callers behave as before. The chosen mode should reach the binding even when protocol detection is deferred to the first call, and channels with different modes must not be shared from the cache.

Today the public overloads in ChannelManager<TContract> take a URL, object name, policy, optional duplex context, an optional requested protocol, a reliable-session flag and a cache flag. They funnel into GetClientProxyInternal, which builds a ProxyWrapperCreationData and, once a protocol is known, a ConnectionBindingInfo from just the protocol and reliable-session flag. The binding builder then hard-codes TransferMode.Buffered, so nothing a caller passes can change it.

I want to add a TransferMode parameter, defaulting to TransferMode.Buffered, to both public overloads and to GetClientProxyInternal. The tricky part is deferred protocol detection: when requestedProtocol is null, no ConnectionBindingInfo exists until the first call, so the mode has to travel with something that lives until then. ProxyWrapperCreationData already carries the per-proxy inputs into that later step, so I give it a settable TransferMode field and set it with an object initializer rather than widening its constructor. The method that builds the binding info from creationData then reads creationData.TransferMode. ConnectionBindingInfo itself gains a TransferMode field with a Buffered default in its constructor, and the binding builder uses bindingInfo.TransferMode instead of the constant.

The alternative of keeping the mode outside the cache key is wrong: the channel cache key wraps the factory key, which includes ConnectionBindingInfo, so equality and GetHashCode there must include TransferMode, or a streamed request could receive a cached buffered channel. The hash multiplies the old value by 4 before adding the mode, leaving room for the enum's values. ChannelKey.CloneForProtocol rebuilds a ConnectionBindingInfo for a newly detected protocol; it currently passes only protocol and reliable session, so it would silently fall back to Buffered. It has to carry this.ChannelFactoryKey.ConnectionBindingInfo.TransferMode forward. Any other place that constructs ConnectionBindingInfo still needs a look, since the optional parameter will hide a missed site by defaulting to Buffered. Streamed mode also probably has constraints with reliable sessions or duplex channels on some bindings; I don't block that combination here, but it is worth checking.

Tests should confirm that the default path still produces a buffered binding, that passing Streamed yields a streamed binding both with an explicit protocol and with deferred detection, that CloneForProtocol preserves the mode, and that two ConnectionBindingInfo instances differing only in TransferMode are unequal so they map to separate cached channels and factories.